Two problems in the document API wrapper. First, when filling template properties from a caller's document, a property name that is a substring of another template property's name can land on the wrong one, because the first substring match wins even when an exact name exists. Second, getImagenes drops PDF entries: their content never reaches the combined output, and only the JPG pages do. I want exact property names to take priority, and I want PDF attachments' pages included in the generated document in list order, alongside the JPG pages.

Right now the property loop does one Find on r_582.propiedades, using the uppercased template name and Contains(_p.prd_nombre), and the first hit gets the caller's datos. If the template has names like "FECHA" and "FECHA_ALTA" and "FECHA_ALTA" comes first, a caller sending "FECHA" overwrites the wrong field. The fix is to try an exact uppercased equality Find first and fall back to the substring Find only when that returns null. Dropping substring matching entirely would break callers that depend on partial names, so I keep it as the fallback. An unmatched name still dereferences null and throws, as before. I'll update the comment to say so and not paper over it here.

In getImagenes, a PDF entry is decoded into the pdf variable, but, as the summary says, the document bytes always replace pdf on success, so the attachment is effectively discarded. Since the method already has an iTextSharp document and writer, I'll open the decoded bytes with a PdfReader. For each page from 1 to NumberOfPages I set the page size to that page's size, start a new page, import the page, and add it as a template at 0,0. Then I free and close the reader and reset the page size to A4 so later JPG pages keep their size. That keeps ordering interleaved with the images. The method summary has to change too.

Tests should check that an exact name wins over an earlier substring candidate, that the substring fallback still works, and that a list mixing JPG and a multi-page PDF produces pages in list order with the PDF page sizes kept.